Colours for battle numbers are written as raw hex literals at every call site. This covers normal damage, critical damage, multi-hit damage, heals, regen, poison and the countdown. The same values are copied across several battle files, so the same meaning can drift apart between them, and a reader cannot tell what a colour is for. Each colour should be defined once, under a descriptive name, and reused everywhere.

In this file, damage numbers for normal hits, the per-target damage prefab and poison all call SetNum with the literal 0xF0F0F0FF. Regen passes 0xA4FF29FF. The sibling battle file uses the same values with a u suffix, and it adds 0xFFDE00FF for critical hits and 0xFFA337FF for multi-hit damage. The countdown passes 4291517951u. That is the decimal form of a colour, so nobody can grep for it next to the hex values. Nothing ties these copies together. If the design changes the damage white, every site has to be found and edited by hand.

I will put named colour constants on Shared.Number itself: damage, critical_damage, multi_damage, heal and yellow. That class is the component that consumes the colour, so it is the natural home, and call sites can write Number.damage without a separate palette type. Each constant must hold exactly the value its call sites passed before: damage = 0xF0F0F0FF, heal = 0xA4FF29FF, critical_damage = 0xFFDE00FF, multi_damage = 0xFFA337FF, and yellow = 4291517951. The constants need the parameter's unsigned type, so the ternary in the critical branch still compiles without casts. In this file the third SetNum argument of 0 stays as it is. A test, or a quick visual check, should confirm that normal, critical, multi-hit, heal, regen, poison and countdown numbers keep their current colours.